The FAM and VIC noise floors come out slightly wrong because averaging starts one sample too early. The first block of samples, the first 400000 in the 50-frame case, should be skipped entirely, so the reported ground noise reflects only the intended window.

Right now each channel's counter, vicNoisePoins or famNoisePoins, is incremented and then tested with >= cyclesPerCount. So the sample that brings the counter to exactly cyclesPerCount is added to vicNoiseSum or famNoiseSum. With 1-based counting, the skip window covers only cyclesPerCount − 1 samples. The sum then holds one stray sample from the region that should be ignored. Switching the test to a strict > makes the first cyclesPerCount samples fully excluded. The outer limit of 6 * cyclesPerCount stays the same, so the summed window becomes exactly the following 5 * cyclesPerCount samples. That presumably matches whatever divisor turns the sum into the noise floor, but I should confirm the divisor.

Both channels need the same fix. The test should put the boundary exactly at index 400000, counting from 0, with a loud value before it and a quiet value after. Then any leaked sample shows up, and the assertions should use tight precision.